Two comanda behaviours have no regression tests, and both have caused or could cause real money and stock errors. First, when the same items are sent to a comanda a second time, for example a resend from the terminal where the items have no complements, they must not be recorded again. Second, when a comanda is finalized with a discount and the screen's item list still includes excluded items, the whole discount must go to the remaining valid items and none to the excluded ones. I want automated tests that lock in both behaviours.

The suite already covers the main comanda flows. It records items with `PedidosDAO.GravarItensComanda`, lists the non-excluded ones through the `Abertos` helper, and finalizes with `PedidosDAO.FinalizarPedidoAsync`. It also has a test that checks how a discount is split across pizza and refri in proportion to their values. Two situations are not pinned down: an item that is resent, and a discount split when the item list contains excluded lines.

For the resend, I build a fresh comanda from `RecuperarCodigoComandaLivre` with user 1. I create a single refri item with no complements and fix its `DataHoraItem` at noon today, so both sends carry exactly the same item. I call `GravarItensComanda` twice with the same list, passing true as the boolean argument the first time and false the second. I don't assume what that boolean means beyond copying the two ways the screen calls the method. The check is that `Abertos` on the comanda table returns exactly one item. The comanda table reuses numbers, so the test must clean up after itself, and I assert that `DescartarComanda` succeeds.

For the discount, I reuse `AbrirComanda`, which the existing split test shows opens a comanda with pizza and refri. I exclude the pizza with `ExcluirItem` and then finalize. The screen passes excluded items along, so I give `Itens` the full `ListarItensPorPedido` result ordered by `CodigoItem`, not the filtered list. That ordering puts the excluded pizza first, which is where a proportional split that ignores the excluded flag would most likely send part of the discount. The discount is 7 and the cash payment is 5; together these probably cover the refri's value.

After finalizing I remove the comanda with `Excluir`. I then find the sale through `UltimaSaida` with `TipoSaida.Comanda`. The assertion is that the sum of `Desconto` in `SaidasItens` for the refri on that sale equals the full 7. I check only the refri's row rather than also asserting that the pizza has no row or a zero discount. That keeps the test valid whether the excluded item is left out of the sale entirely or written with no discount, and the behaviour that matters is that the valid item gets the whole discount.

I expect no production code to change for this, only these two tests. If either one fails, the fix belongs in the item-recording or discount-split code, which I would then need to look at. The tests should pin down exact counts and amounts: one open item after the resend, and 7 on the refri. Loose checks would let a partial duplicate or a small leak of discount to the excluded pizza pass unnoticed.